Simplify the validation and lookup code, with no change in behaviour. Invalid-value records set an entity type that callers probably no longer need, and this session helper has indirection it does not need. Error messages and domain-key lookups must behave exactly as they do today.

Describe hands the property name to a private Friendly helper with the kind "property". That is the only kind it passes, so the general kind parameter buys nothing here. Friendly returns null for a null name, but Describe already checks for null before calling it, so that branch never runs from here. I can fold the lookup into Describe. It still returns the bare Message when PropertyName is null. Otherwise it looks up "friendly.property." plus the name in ValidationMessages, falls back to the raw name, and appends ": " and the message. Other code might call Friendly, but it is private, so that check is simple.

The domain-key filter uses Attribute.IsDefined. I want the generic HasAttribute extension to match the rest of the codebase, but I still need to confirm it also honours inherited attributes. Separately, the entity helpers stop setting EntityType, so every reader of that property needs a look. Tests should pin the exact message text with and without a property name, including the fallback to the raw name when no resource exists.